The time-formatting helper in the InnerTools view turns UTC seconds into a local date on its own, using the obsolete System.TimeZone.CurrentTimeZone API. Conversion should go through the project's shared UTC-to-local logic, so this view's output matches the rest of the project and the deprecated API goes away.

Right now the method builds a UTC DateTime at the 1970 epoch, adds the given seconds, and converts the result with System.TimeZone.CurrentTimeZone.ToLocalTime. It then prints year, month, day, hour, minute and second without zero-padding, for example 2020-1-5 9:3:7. TimeZone is obsolete. Doing the epoch math inline here also means this view can drift from any other place that turns a UTC timestamp into a DateTime. The project already has BRIRERELHelper.DateTimeFromUTCTime, which takes the seconds value, so I want to call it instead of switching the inline code to TimeZoneInfo or DateTimeOffset.FromUnixTimeSeconds.

Before I swap it in, I still need to check a few things in the helper. It should use the same epoch, treat the input as seconds rather than milliseconds, and return local wall-clock time rather than UTC, because the comment here promises a local date. The format string and the MinValue initialisation stay as they are. A test should fix a known timestamp under a known local zone and assert the unpadded local string.